In the sample scene the main camera sits 5 units out from the player's head pivot and is turned to face backwards. It should sit at the head and look the same way the player does. The forward/back camera keys (x and z) should still move it within its configured range.

MoveCamForward's bounds are inverted. Holding x moves the camera forward along its own z only while z > minZ, and holding z moves it back only while z < maxZ. The scene builder works around this by spawning the camera at local z 5 under the pivot and rotating it 180° about up. A forward step in the camera's own space then lowers the parent-local z, so the checks happen to line up and there is room both ways. The cost is that the camera looks away from where FirstPersonLook aims the pivot.

I could keep the workaround and flip the view some other way, but that stacks a second hack on the first. Instead I'm fixing the checks in MoveCamForward: x runs while z < maxZ and z runs while z > minZ. The camera can then sit at Vector3.zero with identity rotation.

The test should pin the new behaviour down:
- One second of x leaves the camera at about 0.5.
- Two seconds of z clamps it just at or below 0. The check happens before the step, so it can overshoot by one step; the test allows -0.011 to 0.
- Holding x for a long time stops it at about 10, within 10.011.